The purchase order detail report query does not run cleanly because the dealer organisation table is joined under an alias that probably clashes with another use of the same name in the statement. The report should execute and still list only order lines whose dealer has organisation type '1', whichever optional filters (dealer list, car brand) are supplied.

Right now the query joins T_MDM_ORG_DLR to T_VE_BU_PUR_ORDER_D on DLR_ID under the alias DLR. Later it appends a fixed condition, AND DLR.ORG_TYPE='1', to keep only the wanted organisation type. DLR is a very generic alias in this codebase. I suspect it collides with another DLR alias or reference elsewhere in the assembled SQL, maybe in a part added conditionally. That would give Oracle an ambiguous or duplicate alias, or make the ORG_TYPE filter bind to the wrong table. I still need to read the whole statement to confirm where the clash comes from. The dealer-list filter uses PRODUCT.DLR_ID through StringHelper.GetQueryConditionUseOr, so it does not depend on this alias.

I'll give the organisation join a distinct alias, ORG_DLR, and leave the other names alone. Other fragments in the query and in shared helpers probably expect their current names, so renaming only this join is the smallest change. The join and the ORG_TYPE condition have to change together, or the statement breaks. I also need to search the rest of the method for any leftover DLR. reference that was meant for this table. A test should run the report with and without DLR_ID_LIST and CAR_BRAND_CODE. It should check that the SQL executes and that every returned row belongs to a dealer whose ORG_TYPE is '1'.